When a device is loaded, its Loaded state can be raised, and lighting can start, before the DPI, onboard mode and active profile have actually been read. Code that runs on Loaded may therefore see stale values. If the device model is built without a WPF Application, the host-mode poll timer is missing, and both loading and disposing then crash. Also, switching a device into host mode leaves IsInHostMode reporting false until the next poll. The wanted outcome is that loading waits for these reads, works without an Application, and reports host mode as soon as it is set.

The current initialisation hands an async lambda to Task.Factory.StartNew and awaits the result. StartNew returns a Task<Task>, so the await only waits for the outer task. That task finishes at the lambda's first await. The Feature2201 DPI read, the Feature8100 onboard-mode read and the active-profile lookup can therefore still be running when lighting starts and Loaded fires. Calling Unwrap on the StartNew result makes the await cover the whole lambda. I prefer that to dropping StartNew for a plain Task.Run or a direct call, because it keeps the existing pattern and the cancellation token. The lighting block that follows is already wrapped as (await StartNew(...)), so the two styles differ only in syntax.

Next, _host_mode_poll_timer is null when no Application existed at construction. Today Start in the loader and Stop in Dispose both dereference it without a check. Null-conditional calls let the loader skip polling and let Dispose go ahead without it. Feature8100 is still used without a null check in the loader. I am leaving that as it is and keeping it noted in the comment.

In the method that switches to host mode, IsInHostMode is set to false right after SetOnboardMode(HOST). That is the opposite of what was just requested. It should be true, and the poll timer still corrects it later from what the device reports.

Tests should cover three things. Loaded must not fire before the DPI and mode values are filled in. Constructing, loading and disposing must work without an Application. IsInHostMode must read true right after the host-mode switch, with no poll yet.